The play mark that QuickView draws over the playing shot comes from a Bitmap built on a resource stream that is disposed as soon as the method returns. GDI+ needs that stream to stay open for the bitmap's whole life, so drawing the mark later can fail or show garbage. The mark should draw reliably at any time.

Right now GetPlayMaskImage opens the sm_play_mask.tif resource stream inside a using block and returns a Bitmap constructed from that stream. A Bitmap built from a stream keeps reading from it lazily, and GDI+ expects the stream to stay alive for as long as the image does. Here the using block closes it the moment the method returns. The caller's later draw then works on a dead stream, and that is the usual cause of "generic error in GDI+" or a corrupted image.

I'll keep the using blocks, but put the stream-backed Bitmap in its own using and return a new Bitmap copied from it. The copy holds its own pixel data and needs no stream. That is simpler than handing the stream's lifetime to the caller, or keeping a MemoryStream alive beside the image. The copy probably comes out as 32bpp ARGB, so the transparency in the mask should survive, though I should confirm that with a look at the result. A test should load the image, then draw it or read a pixel after the call returns, and expect no exception.